Splitting a multi-page TIFF on Mono produces page files that cannot be read back correctly, although the files do get written. Each page file should be a proper single-frame TIFF holding that page's image, so that later conversion steps work under Mono as they do on Windows.

In SplitMultiTIFF I select each frame with SelectActiveFrame and then save objTIFFImage, the whole multi-frame image, into a FileStream named by the page number with ".TIF". On Windows GDI+ this writes the active frame. Mono's libgdiplus, though, writes a broken file when the multi-frame image itself is saved. The file exists, so a check that only looks for the file passes. I could try different encoder parameters, but that still depends on libgdiplus handling a multi-frame source. Copying the active frame into a new Bitmap gives a plain single-frame image. Saving that through the same stream with the same encoder avoids the problem.

The new Bitmap sits in the same Using statement as the stream, so both are disposed each time through the loop. A short comment should record why the extra copy is there. The existing test should check more than that the files exist. It should open each frame file and check the width and a pixel value that differs from frame to frame. That proves each file holds the right page and is not a copy of the first one.